The string validators for the expected serial number, RmrLabel and RmrType wrap each `.Length` in a `(long)` cast before comparing it to long limits. The cast adds nothing and makes simple length checks hard to read. The checks should read cleanly and accept and reject exactly as they do now: null is rejected, and a string is rejected when its length is over 32 for the serial number or over 255 for the label and type.

Each validator here checks the string for null, then compares `(long) x.Length` against `0L` and against an upper bound. The bound is `32L` for `timp014bluetooth_exp_txexp_exp_sn` and `(long) byte.MaxValue` for `rmrlabel` and `rmrtype`. `Length` is an int, so comparing it directly to a long literal already widens it implicitly. Dropping the cast on `Length` leaves every comparison's result unchanged. I'm keeping the `< 0L` check and the `(long) byte.MaxValue` bound as they are, because changing those would go beyond tidying casts.

The same cast cleanup is going on in the sibling classes, such as the byte and short clamps and the decimal constructor scale argument, so this file should match them. Edge cases worth pinning down in a test: null returns false, an empty string is accepted, and lengths 32 and 33 for the serial number and 255 and 256 for the label and type land on the right side of the limit. Those tests would catch any accidental change to a comparison operator.